When resolving a resource class for a kind name, the factory takes the first loaded type whose name contains the kind name. When several class names share that text, the wrong resource can be picked depending on assembly load order. The exactly named resource class for that kind should win when it exists.

Today, when existentTypes is null, the factory runs FirstOrDefault over _types with Name.Contains(kindName). A kind like "Order" therefore matches "OrderResource", but also "PurchaseOrderResource" or "OrderLineResource". Whichever of these comes first in the loaded assemblies wins, so the result depends on load order rather than on the name. The existing comment already admits this. I want the class named exactly kindName plus "Resource" to be chosen first. If no such type exists, the old Contains lookup still runs, so kinds that only resolve through a partial match keep working.

I'm keeping the fallback instead of switching to exact matching alone, because I can't be sure every kind has a "<kindName>Resource" class. Equals is case-sensitive, like Contains already is. The rest of the branch, from the typeResource null check onward, stays as it is. A test should load two types, such as "OrderResource" and "PurchaseOrderResource", in both orders and check that "OrderResource" is always returned. It should also check that a kind with no exact match still falls back to the partial match.